Two local variables in the hub save code have names that hide what they hold. In the loop that flattens each hub's bus into the shared bus arrays, the per-hub bus length is called `m`. In the check that reads back the file trailer, the result of the magic-byte comparison is called `middleOk`. Readers have to work out the meaning each time. Rename both so the code reads plainly, with no change in behaviour.

In the bus-flattening loop, `m` holds the number of entries in `h.busItems`, or 0 when the hub or its items are null. The same value is stored in `hubBusLen[i]`, passed to `Grow` for both `hubBusItems` and `hubBusCounts`, used as the loop bound, and added to `baseBus`. The comment above it already talks about "that hub's length", so `len` matches both the comment and `hubBusLen`. In the verification block, `middleOk` only records whether bytes 4 through 11 of the 12-byte trailer read equal `magic`. "Middle" describes where those bytes sit in the read buffer, not what is checked. `magicOk` states the actual condition and reads correctly where it is combined with the stored body length and the header length read back at `HeaderLengthOffset`.

This is a rename only. I am not touching the padding of counts with 0 when `busCounts` is shorter, the `Grow` calls, the short-read handling, or the `catch` that sets `verified` to false. Every use of each old name has to change in the same step, or the code will not compile.

Both variables are block-local, so nothing outside these methods refers to them, and nothing else needs to change. Existing tests on bus flattening and trailer verification should pass unchanged. That is the check worth running: the flattened bus arrays, `baseBus` offsets, and the `verified` result for a good trailer and a corrupted magic should all be identical to before.